On the set exchange panel, the left and right arrows sometimes stop working for good. This happens after choosing an equipment record that has no weapons to load. The arrows should work again as soon as weapon loading is finished, including when there was nothing to load.

The arrow guard is `loadWeaponRoutine`. Today it is assigned the result of `setExchangePanel.StartCoroutine(LoadWeapons(equip_record))`, and `LoadWeapons` sets it back to null when it finishes. The problem is when there are no weapons. The coroutine probably runs to the end inside `StartCoroutine` without yielding. It clears the field, and then the assignment writes the returned, already finished `Coroutine` back into it. The guard stays non-null and the arrows are ignored from then on.

I'll add a separate `weaponsLoading` bool. It is set before the coroutine starts and cleared at the end of `LoadWeapons`. After `StartCoroutine` returns, I keep the handle only if the bool is still true. Otherwise the field stays null. I'm also moving the host to `UIManager.Instance.Avatar`, which owns the weapon models. My reasoning is that a coroutine hosted on the panel probably stops if the panel object is disabled, and that would leave the guard stuck again. Whatever stops or checks `loadWeaponRoutine` elsewhere in the class still needs a look so it uses the same host, and so it resets `weaponsLoading` if it cancels a load. A test should select a record with zero weapons and check that the arrows respond right away. It should also check that a record with weapons still blocks the arrows until every weapon has loaded.